Today, when a player answers a guild invitation, the client tells the server only "yes" or "no". It never says which guild the answer is for, so a reply can end up matched to the wrong or a stale invitation. The reply should name the guild of the invitation it answers. Separately, looking up a member's rank when the guild has no ranks loaded should not throw.

The Yes and No handlers on the invitation message box each send a CmsgGuildInvitationResponse that carries only the approve bool. The server then has to guess which invitation the player means. The invitation id is already kept on the client in _InivitationGuildID (an unclear spelling, but it is the existing field), so both handlers should pass it along. The packet constructor needs a guildID parameter, written after the bool. The server-side reader of opcode 149 has to read the extra int in that same order. That probably lives in other files and needs a look. The test that sends the response should now pass invitation.GuildID.

While in this class, I see the rank lookup falls back to Ranks.Min when no rank matches. Min on an empty collection throws. So I only take that fallback when Ranks.Count > 0, and otherwise leave grem null, which the caller has to handle. A test should check that the guild ID from the invitation goes out in the response, and that the join completes for the invitee and the inviter's roster.